The XML authentication base module no longer builds against the current shared security and plug-in types. It still uses the older names for session states, control handles, user levels, security levels, the credential identity and user-name members, and the data-load summary constructor. Derived modules also assign a session mode and an authentication mode that this base class does not declare. I want the module to compile and behave as before under the current names, with each old meaning carried over to the right new member, so that the login, resume, suspend and logout flows keep working and stay consistent with the code that consumes them.

Today the base class speaks an older vocabulary. It builds session states from SessionChangedState.LoggedIn, Resumed, LoggedOut, NotLoggedIn, Disabled and Suspended. It reads credentials through GetIdentityName() and Name, and it compares control requests with ControlHandle.Kill, Disable, Revoke and Resume. It also uses UserLevel.Admin, SecurityLevels.A and a DataLoadSummary built with isSuccess and isLimited. The shared types now expose different members, so none of this resolves. The derived modules also assign a session mode and an authentication mode that the base class never declares.

Most of the work is a one-to-one rename, but the enum members need care because their meanings matter. Success maps to LoggedInToSession, or SessionResumed while suspended. Failure maps to LogInFailed, or SessionUnauthenticated while suspended. An explicit logout becomes SessionUnauthenticated, a suspension becomes SessionSuspended, and the timeout-disable path becomes ReAuthentication. The switch in SetUserSessionState has to keep the same grouping under the new names: clear the user on failure, unauthenticated and re-authentication, set the user on logged-in and resumed, and mark suspended only on SessionSuspended. The AppInfo consumer switches on the same enum. There LogInFailed releases login waiters, while SessionUnauthenticated and ReAuthentication release logout waiters. So LogOut ending in SessionUnauthenticated still lines up with the logout side.

For the control handles, Kill becomes LogOutSession, Disable becomes SessionTimeOutAutoLogOut, Revoke becomes RequestResumeUserSessionOnTimeOut, and Resume becomes LogInAnonymousSession. The dod21CompatibleAlias flag then comes from the anonymous-session handle. The nearby comments still speak of Revoke and Resume and probably need a wording pass later. For credentials, every GetIdentityName() becomes the Identity property and Name becomes UserName. That includes the null-conditional uses in logging and in ValidateAnyCredentials and LoadUserData, and GetValueOrDefault().Identity in LogAuthenticationResult. ConsoleAccess returns SecurityLevels.SecurityAdministrator. Admin users skip login recording through UserLevel.SystemAdministrator. The canceled reload passes success and hasLimitedAccess to DataLoadSummary.

I could change the derived modules so they stop assigning the session mode and authentication mode. But they are separate modules, and declaring the two protected members here, sessionMode and a Mode property, is the smaller and more contained step. I'll note in a comment that nothing reads them, so nobody assumes they drive behavior. I'll also drop the using directives for exceptions, DI, data and types that no longer contribute anything.

The same renames have to happen in the other authentication modules: the credential-validation module's Identity and UserName uses, the Windows authentication gateway, and the default-level helpers that now return SystemAdministrator and User. The AppInfo session listener also has to switch on the new state names, and the Helpers file loses its unused local BuildInfo and AssemblyInfoAttribute copies. Whether other callers still use the old names needs a check across the project once it builds.

A test should pin down the state mapping: success with and without suspension, and failure with and without suspension, each giving the expected SessionChangedState. It should also check that each ControlHandle leads to the right action. LogOutSession logs out, SessionTimeOutAutoLogOut produces ReAuthentication and clears the user, and only LogInAnonymousSession passes true to LogIn. Finally, it should confirm that a suspended resume still rejects a different Identity, and that an autologin check against UserName still matches the anonymous account.